Every test class writes its own "past the tutorial" profile by hand, each with a slightly different set of starting fields. The hatching tests should get their starting player from one common place, while still stating the balances they depend on, so the suite stays consistent.

Today the hatching tests keep their own Player constant: tutorialDone, tutorialStep 7, a LastSavedTime and eggsOpened 10. WithProfile then joins it with the caller's fields and writes the result to heolcr.srm in a new data folder. That player has no coins or premiumCurrency, so those come from whatever the game defaults to. Almost the same few lines sit in the store, worlds, settings, claw machine and other test classes. I am moving all of them to TheStart.PastTheTutorial, which merges the given fields over a base profile that holds 500 coins and 50 gems.

For hatching I don't want that base wallet to change what the egg and speed-up tests see. So I set coins to 10 and premiumCurrency to 0 explicitly, and keep eggsOpened at 10 so the first egg still gives a new toy. I still need to check what the game defaults were, to confirm those explicit values preserve the old behaviour. Callers' fields follow after a comma, so the string has to stay valid JSON inside braces. The existing hatching tests, run unchanged, are what will pin this down.